Two player problems. First, after Stop(true) ends a continual playlist, a later single Play still behaves as if the old playlist were running and goes on with the stopped list. Second, a missing file in a playlist halts the whole list and DohralSoubor never fires. A silent stop should fully end the list, and missing items should be skipped with the list carrying on.

Today Stop with WithoudEvent stops m_timer and m_timerPlayList but leaves m_continual set. A later Play of one file probably reaches its end with the player still in continual mode, and so it goes on with the stopped list instead of ending on its own. Clearing m_continual in that branch fixes this. The sibling player class needs the same fix, and there m_timerPlayList is not stopped yet, so I stop it as well.

In IntPlay, a missing file raises SouborProPrehraniNeexistuje and returns without starting the poll, so the playlist ends at that item. Calling Dalsi() right after the event carries on to the next item, the same way a normal end does. The comment in the playlist code that claims the list stops there has to be changed too. For the other player, Dalsi goes after the MessageBox, so it waits for the user to close it. Tests should check two things. First, a stopped list followed by Play still ends through DohralSoubor. Second, a list whose first entry is missing still reaches DohralSoubor, with a helper that closes the message box. I still need to confirm that Dalsi handles the end of the list, or a list where every file is missing, without looping.